The plan-step view model cannot hold the values that other view-model code assigns to a step, such as fuel amount, frequency, step period, corrected voltage and fuel-pulse timing and pressure, so that code cannot build. The step should carry these values and report its index in the plan.

The class already builds and returns a TestPlanStep. Elsewhere a power step is filled from embedded data with FuelAmountUg, Frequency, StepPeriodmS, CorrectedVoltage, FuelPulseElectricTime and FuelPulsePressure. If that power step is this view model type, which seems likely, those members are missing here. I add them as plain auto-properties next to the other values a step needs: result count, fluid id word, the two pressure defaults and a voltage type. The voltage type needs an enum. For now it has only SMOOTH, because that is the only kind I have a use for.

I do not give the index its own settable field, because it could then drift from the plan step. StepIndex reads TestPlanStep.Step_index directly and falls back to 0 when there is no plan step. A test should check that StepIndex follows Step_index and returns 0 when TestPlanStep is null. It should also check that the new properties hold what they are set to. Whether the integer and double types suit every caller still needs a look.